The service startup code has built up clutter that makes it harder to read and maintain. The first-chance exception handler casts each exception to several types and never uses the results. The field that holds the Topshelf host has a confusing name, a leading "I" that suggests an interface, which sits badly beside the separate _host field. Several using directives are no longer needed. I want this cleaned up so the handler's real behaviour is easy to see, with no change to what gets logged or how the service runs.

The first-chance exception handler takes the exception's message into a local. It then casts the exception with "as" to XmlException, SerializationException, SocketException, FormatException, SqlException, StackOverflowException, InvalidCastException and IOException, and for an ArgumentException it casts into a local. None of these locals is ever read. They look like leftovers from debugging, where someone watched them in a debugger. The handler's only real effect in that part is the ThreadPool check: an InvalidOperationException whose message contains "not enough free threads in the ThreadPool" gets logged through logger.Error. After that comes the CommunicationObjectFaultedException branch. I keep both of those exactly as they are and drop the dead locals. Some of those casts were the only uses of System.Data.SqlClient, System.IO and System.Xml here, so those directives can go. Before deleting them I still need to check that nothing else in the file needs them. Dropping them also removes a needless SqlClient dependency from this file.

The static field _IHost holds the Topshelf.Host returned by HostFactory.New. It is easy to mix up with _host, which is our own Host service instance. I'm renaming it to _topshelfHost and updating its assignment and the Run() call. It is private, so the rename stays inside this class.

In the same pass, the server info code reads a FileVersionInfo version and then overwrites it with the entry assembly version. I keep only the entry assembly version, which is the value that was actually used. There is also a doubled LicenseMessage assignment that becomes a single one. No test should see any difference. The ThreadPool log line still fires, the faulted-channel branch runs as before, and the service still starts and stops through Topshelf.